The parameter-mode setup tests the SF_OUTPAR flag on a symbol by masking sym.Flags by hand. Other code probably asks a symbol about its flags through a helper, so this stands out. It should read the same way, with the same behavior, so the var/const/out choice is easy to follow.

Right now the starting mode comes from sym.Kind, plus a flag check. A SY_VARPAR symbol without SF_OUTPAR sets isVarParam. SY_OUTPAR, or a SY_VARPAR that carries SF_OUTPAR, sets isOutParam. Both flag tests are written as raw bitwise expressions, "(sym.Flags & SymFlags.SF_OUTPAR) == 0" and "!= 0". That is noisy, and it is easy to flip one comparison by mistake. I plan to use the symbol's ContainsFlag method instead, negating it in the first branch. I still need to confirm that ContainsFlag exists on the symbol type and does a plain "any bit set" test, so the meaning stays exactly the same.

The branch order and the const case in between do not change, and no other code needs to change. A test should pin down all three cases: a SY_VARPAR without SF_OUTPAR gives var, a SY_VARPAR with SF_OUTPAR gives out, and a plain SY_OUTPAR gives out.